The classifiedAs() accessors on the DOMAINMODEL entity wrappers, Domainmodel_Representation among them, never check for a pending native exception. A native failure therefore goes unnoticed and leaves a set wrapper that may be invalid. They should raise the managed exception like the other accessors do.

Right now Representation.classifiedAs() calls Domainmodel_Representation_classifiedAs through P/Invoke. It wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false and returns it. It never consults SWIGPendingException. The doc comment even calls this out as unlike most calls here. So if the native side records an error, the caller gets a set that may be invalid. The pending exception is left set and will probably surface later at some unrelated call. The fix is the usual SWIG idiom: after the call, if SWIGPendingException.Pending, throw Retrieve(). I also need to drop the comment sentence about the missing check, because it would become false. The ownership note stays true.

The same gap probably exists in every generated classifiedAs, for example Document, ProcessPlan, Verification, Observation and BreakdownVersion. Each of those needs the same check and the same comment cleanup. A test should make the native classifiedAs set a pending exception and assert that the managed call throws it. It should also assert that a later, unrelated call does not throw that stale error. The normal path should still return a non-owning set.